The component manager's grids fail as soon as they build their component type column: the cell type's static setup throws a KeyNotFoundException, even though every kind of component has an image. The enum of component types comes from a shared library, and it also holds the filter value All plus extra names for some types. The grids should open and show each component kind with its image again.

The static initializer of DataGridViewComponentTypeCell fills ImageDictionary. It then compares ImageDictionary.Keys.Count with Enum.GetNames(typeof(ComponentTypesEnum)).Length and throws KeyNotFoundException when they differ. That check counts names, not distinct types. ComponentTypesEnum, which probably comes from Owen.General, includes All, which no component is and which gets no image. It also has names that probably share an underlying value, such as Macro and MacroDevice, so they collapse to a single dictionary key. Either way, the name count is larger than the key count, so type initialization fails for a reason that has nothing to do with a missing image.

I want to keep the guard's purpose: a new component kind without an entry should still fail at first use rather than while painting. So I'll iterate Enum.GetValues, skip All, and throw only if some value has no key in ImageDictionary. I'd rather not drop the check, and I'd rather not hard-code an expected count. The test builds a DataGridViewComponentTypeColumn, which runs the initializer. It should check that the cell template's ValueType is ComponentTypesEnum and that Macro and MacroDevice resolve to the same image. It should also check that NetDevice looks up without throwing and yields null, since that entry probably has no image on purpose.